The example program prints one of the bundled stylesheets by name, but every look is written out twice: once as a case in the selection logic and again by hand in the usage message. Adding a new look means touching both places, and the usage text can easily drift from what is actually accepted. The set of names should be defined once, with the usage message always matching it.

Right now Main switches on args[0] when exactly one argument is given, otherwise on an empty string. Each of the four names (elreNix, elreNixRed, elreNixGray, RoundedCorners) has its own case that writes the matching CSS property and returns 0. The default case prints a hard-coded line listing the names and returns 1. The duplication is the problem. I'd rather not use reflection over the CSS class, since that ties the program to whatever else that class exposes. A Dictionary from name to CSS string, filled by a collection initializer, keeps the list explicit in one spot.

The lookup uses TryGetValue, guarded by args.Length != 1. The usage line is a string.Join of the dictionary's keys with ", ". That drops the "or" phrasing, and Dictionary key order isn't formally guaranteed, though it probably follows insertion here. Matching stays case-sensitive, as before. The exit codes stay 0 and 1. A test should check that each name prints its CSS and exits 0, and that zero args, two args, or an unknown name prints the key list and exits 1.